Two things are wrong in the main window. Find Similar Artist, which filters the whole library by the artists Last.fm calls similar, only filters whatever is on screen when a playlist or other non-music view is open, while Find Artist correctly switches to the music library. Any search meant for the entire library should do the same. Separately, start-up has to restore the saved download queue before add-ons can queue more downloads. It also has to run the library's status check once: its folders, the Last.fm sync, touring artists, then podcast updates.

In the GeneralSetFilter handling, only the field-and-value pair (Find Artist, "search for this album") checks whether the tab shows music. When it does not, it loads a music ContentLocation and returns. A Query passed directly is just set as CustomSearchFilter and applied to the current media panel. The new similar-artist command builds a Query with an IsIn condition over a list of artists, which cannot be expressed as a single field and value, so it falls into that second branch. I don't want every Query to force a switch to music, because other callers probably pass queries meant for the current view. So the Query itself should say it spans the whole library. I'll set SearchEntireLibrary on the pair-built query and move the switch after both branches, testing that flag. When parameters are neither a pair nor a Query, the filter is Nothing, and the Nothing check covers that. I'm assuming the filter set before LoadCurrentTab survives the reload, as the old pair path already relied on. A test should cover four cases: a pair from a playlist view switches to music, a flagged Query switches too, an unflagged Query stays put, and a Nothing filter still applies.

At start-up, DownloadManager.Initialise has to run before PluginManager.Initialise. Otherwise an add-on queuing a download could race with, or be overwritten by, loading the saved queue. Library.InitiateStatusCheck goes after the add-ons load and before StartupInitialised is set. Its callback is StartupStatusCheckCompleted, and I still need to check that this method exists and does what follows the check. The artist data cache folder also has to exist at start-up, so Last.fm data for similar artists can be saved.